The end-of-game screen shows "New Record" whenever the final score equals the saved best score for the level. A run that only ties a best set in an earlier session is wrongly celebrated. The record banner, and the new-record state that goes with it, should appear only when this run actually beat the previous best.

Every physics step, the code compares the stored "BestScore" + LVLName against ScoreGame and writes ScoreGame back when it is higher. By the time StopGame runs, the stored value therefore already equals ScoreGame whenever this run beat the old best. StopGame tests the stored value with <= ScoreGame, so it cannot tell "this run raised it" apart from "an earlier run already held exactly this score". Both cases pass, and NewRecordText is activated and NewRecord.isNewRecord is set on a plain tie.

Switching to a strict < does not help, because the value has already been overwritten. Moving the save out of the physics step would change when the best is persisted, which I want to avoid. Instead I'll keep an instance field, isBestRaised, set it to true at the point where the stored best is actually raised, and have StopGame check that field. It starts false for each scene instance. A tie never sets it, so there is no banner. A first play with a score above the default 0 does set it. A test should play a level to a score equal to the stored best and check that neither the banner nor isNewRecord is set, then beat the stored best by one and check that both are set.